The transfer set type exposes its item lookup as `itemForIdentifier`. That camelCase name breaks the PascalCase convention the rest of the public C# surface follows, for example `TransferSetWithIdentifier`, `AddTransferSet` and `AddItem`. Callers in the core session handling and in the tests use this inconsistent name. I want the lookup to follow the same public naming convention as its neighbours, so the API reads consistently and doesn't look out of place to anyone calling it.

The transfer set class defines a public method `itemForIdentifier(string identifier)`. It returns null for a null or empty identifier and otherwise looks up the matching item. The session callbacks in this file call it in four places. Three go through `set_?.` and then either mark the item `Complete` or copy `session.FileData` into it. One runs after a set has been fetched or created and added, and creates a new `TransferSetItem` when the lookup returns null. The method's behaviour is fine. Only its name is off: every other member used here is PascalCase, and this one is camelCase.

I am renaming it to `ItemForIdentifier` rather than adding a PascalCase wrapper next to the old name. Two spellings of the same lookup would only keep the inconsistency around. Because it is a rename, every caller has to change together, or the build breaks. That covers the four call sites here and the test that looks up an item after `AddItem`. Anything else in the project that calls the old name probably needs the same edit, so I'll search for it. None of this changes behaviour: the null-conditional calls, the null checks and the create-if-missing path all stay as they are. The existing test, which asserts `TransferSetIdentifier` and `Pushed` on the looked-up item, should keep passing under the new name. A clean compile is the main check that no caller was missed.